When the server returns an empty course list, or a course with no lessons, the course and lesson screens throw an exception. They try to auto-select the first entry, and there is none. An empty list should just show nothing selected, so users with no courses or lessons don't hit an error.

Both response handlers fill their lists, set the item count on the list view, refresh it and then unconditionally call OnCourseClick(0) or OnLessonClick(0). As the existing comments note, those calls index _courseList[0] or _lessonList[0]. An empty response therefore throws inside the callback. For lessons, the same call would also chain into the homework request. I'll guard each auto-select with a Count > 0 check. That way the view still refreshes to zero items and nothing is selected. I'll also rewrite the comments so they no longer describe the throw.

I'm keeping the check at the call sites and not inside OnCourseClick or OnLessonClick. That change is smaller, and those handlers probably assume a valid index when driven by real clicks. The course-switch fallback in the other class has the same problem with _singleCourseList[0], so it gets the same kind of guard. Tests should cover an empty course response, an empty lesson response and a one-item response, which should still be auto-selected.